Calls made through ISKDownloadList2 reach the wrong runtime methods. Because the interface is dual and derives from ISKDownloadList, every inherited member has to occupy its original slot, but several base members are not listed on ISKDownloadList2. As a result, the later members shift into the wrong vtable positions. Early-bound callers using ISKDownloadList2 must reach the same members as through ISKDownloadList.

ISKDownloadList2 currently redeclares only GetEnumerator (DispId -4, with the EnumeratorToEnumVariantMarshaler) and the members kept at DispIds 100 to 0x68. Its own doc comment says a dual interface must list every inherited member again in vtable order before adding its own, but the interface doesn't do that. Count, the Index indexer, DownloadFolder, DownloadLimit and ActiveDownloads are missing. The interop layer builds the vtable only from what the interface declares, so everything after GetEnumerator sits several slots too early. Early-bound calls through ISKDownloadList2 therefore land on the wrong functions. Late-bound IDispatch calls by DispId are not affected, which probably explains why this went unnoticed.

DispIds alone can't fix the slot layout, so I'll redeclare each missing member with new. Each keeps the base DispId (1, 0, 50, 0x33, 0x34) and the base marshaling: BStr for DownloadFolder, and a VARIANT (UnmanagedType.Struct) return for the [In] int indexer. They go in the base's order: Count, GetEnumerator, Item, DownloadFolder, DownloadLimit, ActiveDownloads, then the 100-range members. I still need to check that order against ISKDownloadList. I also need to check whether any coclass implements ISKDownloadList2 explicitly, since it would need matching extern members, as IURLs4 now has. A test should confirm that Count, this[i], DownloadFolder and the 100-range members return identical results through both interfaces on the same object.